The helpers that try to read cell text as a number, and then as a date, have names that say nothing about what they do: `BaseType.OnReconnecting` and `BaseType.DoKeyRelease`. Every caller has to look up what these calls mean. They should have names that state their purpose, so the parsing code reads plainly.

In this file, when `Value` is a non-empty string, the code first calls `BaseType.OnReconnecting` with the current culture. If that yields a double, it replaces `Value`. If not, it calls `BaseType.DoKeyRelease` with `MailSourceType.Dates1904` and converts the resulting DateTime through `FlxDateTime.ToOADate`. The same number-then-date pattern appears in many formula and criteria files. Those names hide the intent, so I am renaming the two helpers to `TryParseNumber` and `TryParseDate` in `BaseType`.

This is a rename only. The arguments, the number-before-date order and the 1904 flag stay as they are. Every call site has to change together with the definitions, including the criteria builders that only try the number parse. The probably-public surface of `BaseType` still needs a check for outside callers. Nothing changes at run time, so the main test is that the project compiles. Existing tests should also still show that "1,5" under some locales and date-like text such as "1-2" parse exactly as before.